The tag library cannot be built on its own. It still depends on an outside data library, and the packet decoding types are out of step with the tags namespace that the rest of the tag code uses. I want the library to build without that dependency and with the packet types under the tags namespace. That way a test project can reference it directly and cover packet decoding, settings and positioning.

This tag class imports Desert.Data and names the packet base type as SOLLATRA.SeaTag.SeaLib.Packet in two places. The first is the SupportedPackets array, which lists Undefined, ModDaily, ModSN2, Hst_Depth and the other packet kinds. The second is the mission log, which builds startMission and endMission by copying the ticks of Packet.start and adding tagConfig.MissionStart and MissionEnd as seconds. Packet is moving into SOLLATRA.SeaTag.SeaLib.Tags, which is also the namespace the new tests use when they call Packet.start. All three fully qualified references therefore have to point at the new location, or this file stops compiling.

I keep the references fully qualified rather than shortening them to Packet. That is the smallest edit, and it cannot be captured by a similarly named type elsewhere. I drop the Desert.Data import because the move aims to get rid of that dependency. I still need to check that nothing else in this file, or elsewhere in the library, relies on it. The epoch itself does not change, so the mission start and end dates in the log should come out the same. Other files that name the old qualified path probably need the same edit.

The tests should pin down seconds-since-Packet.start decoding, for example a GeoDaily noon time read from raw bytes. They should also cover ArgosCSVPacket dispatch by raw data type, including the unknown-type and missing-raw-data cases.